Importing a PKD file into Elasticsearch fails in two situations. The first is a file that has a header but contains no data records. The second is a file whose segment introduces a new totaliser or counter channel, because those channels have no AB parameter entries. In both cases the consumer throws when it should finish the file. Such files should import normally. An empty file should take its start and end time from the file header. A new channel that has no AB entries should get default colours.

When a file finishes, the consumer sets `_fileStartTime` from `_dataRecords[0]` and `_fileEndTime` from `_dataRecords[^1]`, then passes `_dataRecords[^1]` to `GetNextAlarmStatus`. With an empty list, each of those indexers throws. The code already holds `_fileHeaderStartTime`, and that is the only meaningful time an empty file has, so I'll use it for both the start and the end. Those values then feed `Response.StartTime` and the `Response.EndTime` comparison unchanged. For the alarm lookup I'll pass `_dataRecords.LastOrDefault()`, which gives null when the list is empty. I still need to check that `GetNextAlarmStatus` tolerates a null record. Its result is discarded here, but if it dereferences the record it would throw, and I'd have to guard it there too.

The second failure happens when a channel header that isn't yet in `group.Channels` is added. The code reads `channel.AbPars[0].Colour` and `channel.AbPars[1].Colour`, and for totaliser or counter channels the `AbPars` list is empty. I'll use `ElementAtOrDefault` with a null-conditional and fall back to `default`. That keeps analog channels exactly as they are and gives the others the default colour. It also covers a list with only one entry, where the alternative colour falls back on its own. I'd rather not special-case by `ChannelHeaderType`, because the real cause is the missing entries, not the type itself. The comments above both spots describe the throwing behaviour, so I'll rewrite them.

Tests should cover three cases. A file with a header and zero data records should complete, with start and end equal to the header time. A new counter channel with an empty `AbPars` should be added as active with default colours. A normal analog channel should still pick up both AB colours.